In the appointment calendar, multi-resource requirements whose persons are picked as a subset or as anyone holding the role are not handled as groups. Their availability should be the union of the group members' time, and a subset's listed persons should form its resource list. The checks expect selection texts that are not the ones the rest of the scheduling code uses. I want one consistent set of selection-type names everywhere, so that subset and any-of-role requirements are recognised and searched correctly.

Right now a row is treated as a group in two cases. The first is when it has no RESOURCE_ID_KEY or no PERSON_REFERNCE_TYPE_KEY. The second is when its SELECTION_TEXT equals ResourceSelectionType.selectionSubset or selectionAny. Further down, the subset branch also keys on selectionSubset. That branch strips the trailing comma from PERSON_KEYS_IN_GROUP to build an IN list. The enum carries several aliases for the same ideas: Subset, selectionSubset, selectionAny and PartOfAnyAssignment sit beside All, Single and Multiple. Each part of the calendar compares against a different alias.

I'm settling on the vocabulary the requirement builder is moving to. "All" means every active person with the role. "Single" means one specific person. "Multiple" means the explicit list in PERSON_KEYS_IN_GROUP. So in this file, selectionSubset becomes Multiple and selectionAny becomes All. I could keep the aliases and translate between them. Instead I'm dropping them from the enum. That way any leftover comparison fails to compile and can't silently never match. The other files that compare against Subset, Specific or PartOfAnyAssignment have to move to the same names. Stored SELECTION_TEXT data probably already uses All, Single and Multiple, but that still needs a check.

The group test short-circuits on missing resource id or reference type before it casts SELECTION_TEXT. A row that has both set but a DBNull selection text would still hit the cast, and that path needs a look. A test should check these cases. A row with "Multiple" is grouped and yields the comma-stripped IN list. A row with "All" is grouped without using that list. A row with "Single" is handled as one person.